When I duplicate an action page for a table in the designer, for example copying the customers page under a new name such as "vip", the copy should be a real page. It should appear in the table's action pages and be published as its own page file. It should also get an entry in the generated menu, and it should show the table's data when visited in the published site.

The home form has a ButtonDuplicateActionPage that asks for a page name through a plain input form and adds a page to ActTable.ActionPages. What I need to check is whether a duplicated page survives publishing. It should get its own partial under app/views/partials/<table>/<name>.php, and the generated helpers/Menu.php should link to it. Probably the publishing code only knows the default page per table, so a copy either reuses the original file name or never reaches the menu. I will follow the duplicate path through publishing and fix whatever drops the name, not special-case "vip". The copy should be handled the same way as any other action page.

Edge cases are a cancelled or empty name and a name that clashes with an existing page. Those probably need separate handling and tests. The new test in PageSettingTests pins down the whole path against a MySQL shop database. It selects the customers node in DatabaseTreeView and answers the input form through OnShown, typing "vip" and pressing AcceptButton. It then asserts that "vip" is in ActionPages, publishes, and asserts that the partial file exists and that Menu.php contains "customers/vip". Finally it visits customers/vip, asserting that the seeded "Ada" row is rendered.